The single-body-source detector produces wrong per-day results. The calculator receives only the polysomnogram selection epochs as its main input and the thorax epoch as the pulse-side signal. It should receive the belt epochs, which its rates are keyed by, and the selection epoch as the pulse-side signal.

Right now the call to singleBodySourceCalculator.Process passes every epoch whose label is "PolysomnogramSelection" as the first argument. The second argument is the first epoch labelled "RipBreathingCorrectedThorax", or null when there is none. The calculator's rates are keyed by the belt streams, so feeding it the selection epochs as the primary list means it never sees the belt data it indexes on. Meanwhile the thorax belt sits in the pulse-side slot, so the roles are swapped. The fix is to pass everything except the selection epochs as the list, and the first selection epoch, or null, as the second argument.

I filter with "not equal to selection" instead of naming each belt label. That way every belt stream reaches the calculator, including the thorax one. It probably also means any other non-selection label collected earlier in the loop goes in too, which I should confirm is only belt streams. The null case for a missing selection epoch still needs the calculator to cope with it. I will also check the calculator's Process signature and its parameter docs, which probably need renaming. A test should feed a day containing both belt and selection epochs and assert that the belt epochs land in the list while the selection epoch becomes the second argument. It should also check that a day without a selection epoch passes null.